GUI frames are still addressed through the GUIFrameID enum (here FrameID_Feedback). The frame manager's register, show, unregister and close-event calls are moving to plain string names, and the feedback frame must follow so it keeps compiling and working as before. The user-visible behaviour should stay the same: the frame opens when registered and goes away when the user closes it. Every frame should also follow one consistent close-then-unregister flow, with closing triggered from the frame's own close handler.

Right now the feedback frame passes GUIFrameID.FrameID_Feedback into RegisterFrame, ShowFrame, RegisterCloseEvent, UnRegisterCloseEvent, CloseFrame and UnRegisterFrame. Its static UnRegister both closes the frame and unregisters it. The other frames being migrated, such as ProtocolInfo, GuildStatus, Swallow, HelpList and ActivityRewardInstruction, move to string keys that match the frame name, so I use "Feedback". That string is the same prefix the event names already use, like "Feedback_Close". The id has to be identical in every call. A mismatch would probably just fail the lookup silently, not fail to compile.

Those other frames also stop closing inside UnRegister and instead call CloseFrame from their close handlers before calling UnRegister. I mirror that here. Feedback_Close calls CloseFrame("Feedback") and then UnRegister, and UnRegister becomes only UnRegisterFrame("Feedback", false). This keeps the close step out of the unregister path, which I assume is meant to be teardown only. I still need to check every caller of FeedbackFrame.UnRegister outside this file. Any caller that relied on it closing the frame now has to close it first, as HelpList does in its join path. Otherwise the frame may be left visible or half torn down.

A test should open the feedback frame, fire both the Feedback_Close button event and the manager's close event, and check that the frame is closed and unregistered without errors. It should also confirm that registering again afterwards works, which shows the string key is fully released.